When the UIUpper object is set up in the scene builder, its UIPos component is configured through two separate lookups: the add call sets yPos, then a GetComponent call fetches it again to set incPos. This should read as a single, consistent configuration of one component, with no behaviour change.

Right now the setup chains AddComponent<UIPos>() straight into setting yPos = 4. It then fetches the same component again with GetComponent<UIPos>() to set incPos = 2. That works only because GetComponent probably returns the component just added. It costs an extra lookup, and it reads as if two different objects were being touched. If another UIPos ever ends up on that GameObject, the second lookup could pick the wrong one, and the two settings would land on different components.

I'll keep the value AddComponent returns in a local, upperPos, and set both fields on it. The values 4 and 2, the order of setup and the later lines that wire uiPlayerSelect and call Fill stay as they are. No other code needs to change. A check worth keeping is that the UIUpper GameObject ends up with one UIPos whose yPos is 4 and incPos is 2.